The table-adding test covers the default name and the 63-table limit, but not the case where the fallback name is already taken and the user is asked to type a name. That path should be covered so a regression in it gets caught.

Today the test adds a table in the second tab and checks that it gets the fallback name "新增-301桌". It then fills area 3 with T2 through T63 to reach the limit. Nothing drives the prompt that probably appears when the fallback name already exists. I plan to seed area 5 with '302桌' and also '新增-302桌', so the next add has no free default. I then answer the prompt with "露台桌" and assert that row 2, column 3 holds it. Because of that extra step, the area 3 loop now starts at 3. I still need to confirm how the limit counts tables, so the 63 boundary lands where the later assertions expect.

To answer the prompt I need a helper in TestKit that finds the input dialog, types the text and presses its accept button. Watch(Of Form) on its own would match any visible form, including the tables window, which is a Form subclass. So I am giving Watch an optional exact type, and the helper passes GetType(Form). It also assumes the dialog's first TextBox is the input field and that AcceptButton is its OK button. That still needs checking against how the prompt is built.